The 23andMe haplogroup parsing uses a vague local name, `haplo2`, for the trimmed haplogroup value. It reads like a leftover or a second copy of something. The variable should get a name that says what it holds, in line with the naming cleanup in the other parsers, so the code is easier to read and maintain. Behaviour must not change.

In the 23andMe parser, each haplogroup ID is cut down to the text after its last colon, or kept whole if it has no colon. That result goes into `haplo2`. It then becomes `mtDna` when `userID` contains "mthaplo", or `yDna` when it contains "yhaplo". It is also written as `haplogroup_name` on a `MeAnd23W_Haplo` row, but only when `group.Key` is non-empty. The "2" suggests a second value or a variant, but there is only one, so the name misleads. I'm renaming it to `haplogroup`, which matches the field it feeds. This follows the same clearer-name cleanup being applied in the Ancestry parser.

This is a rename only, inside a single local scope. The colon slicing, the check order, and the `HaplogroupUpdate` condition all stay the same. Nothing else depends on a local variable's name. The existing parser tests should pass unchanged, including the no-colon case and the empty-key case.